Under Mono, the account group screen's grid shows the wrong rows after a refresh. After saving a group, or typing in the search box, the refilled results are mislaid. Searching should list exactly the matching groups, so a user can click a row to edit or delete it.

AGData and the search routine behind TextBox3 both empty the shared Dtab with Clear and then refill it through a fresh MySqlDataAdapter. DataGridView1 stays bound to that same table the whole time. The comment already says this is meant to stop earlier rows staying in the grid. On Mono, though, the grid mislays rows when the table it is showing is refilled while bound. So a search for "RENT" can show the wrong row set, and clicking row 0 then loads the wrong group. I'll unbind the grid by setting DataSource to Nothing before Dtab.Clear in both places. I'm keeping Clear and the shared table rather than restructuring the binding. The later rebinding after Fill probably puts the fresh rows back, but I still need to check that it always happens.

The test should cover the full cycle. It saves one group, inserts a second, and searches "RENT". It then asserts exactly one non-new row, clicks that cell, checks that its ID loads, and updates and deletes it.